Closing a single project while another is open leaves things wrong on Mono. After closing the project that was opened from the recent list, the remaining default project should become current, and its grid should show its records (none here). This should match the Windows behaviour and be covered by a test.

The close-project handler removes the node returned by getCurrentProjectNode and then reloads records and summary for whichever project is current. A comment there requires getCurrentProjectNode to keep returning the same node, so nothing may change the selection before removal. On Windows, removing the selected node moves the selection to a remaining node. Mono's tree keeps the removed node as SelectedNode, so the reload after close probably still points at the closed project. Right after the removal I will set treeViewProject.SelectedNode to the first remaining project, or to null when none is left. That mirrors Windows behaviour and does not touch the selection before removal. The empty case should still hit the existing path that clears the grid and summary.

In E2 I will open the recent project, select one of its sites (Tree.Nodes[1].Nodes[0]) and invoke closeProjectFileToolStripMenuItem_Click. The test should assert that one tree node remains and that the grid has 0 rows, since the default project has no results. Then the existing close-all check still runs. I will also drop "All" from the test name, because the test now covers closing a single project as well.